The StarCraft ranking view puts an explicit uint cast on the job value whenever it passes a job to PlayerConst.GetJobName. This happens both for the player's own job and for each rank entry. Across the project, casts like these add noise and can hide real type mismatches. The code should pass these values directly where the types already fit, and behave exactly as before.

Right now the view fills lab_job with PlayerConst.GetJobName((uint)MeVo.instance.job). Each row's "job" label gets GetJobName((uint)rank.job). I'm removing these casts as part of a wider cleanup. The same pass strips redundant casts elsewhere, such as on FindInChild results, on guardian lvl values and on the MeVo.instance.job argument to getAttType. Dropping the casts only compiles cleanly if MeVo.instance.job and rank.job already convert to the parameter type of GetJobName. That is probably uint, but I still need to confirm it before building.

The other way would be to change GetJobName's signature. That would reach every caller for no gain, so removing the casts at the call sites is the smaller change. Nothing else in this view changes. rank.extra[0] still drives the score label and the tier lookup, as before. For a test, the main check is that the project builds. After that, the job label text for the local player and for each ranked row should match what it showed before.